The team fund view model tests drive the view model straight from the test method, with no synchronization context behind them. The view model's listener updates therefore land on whatever thread the backend fires them from, while the test thread reads and writes the same view model. In the app those updates arrive one at a time on the UI thread. The tests should exercise the view model under those same conditions, so that they reflect real behaviour and do not race. This applies to the single-member team switching test and to the Functions job team fund flow.

Right now the test creates a TeamFundViewModel, calls RefreshTeams, and then polls with TestApp.Until until HasLoadedConfig, Config, Entries and Fines reach the expected state. Whatever the view model posts, its listener callbacks probably run on thread-pool threads, because nothing sets a synchronization context. So collections like Entries and Fines can be changed by a callback while the test thread enumerates them or sets SelectedTeam and SelectedFine. A page never works this way, because the UI thread serializes everything. The mismatch can make the tests flaky and can hide ordering assumptions.

The fix is a small test-support SynchronizationContext that acts like a UI thread. It chains every posted callback onto a single task queue under a lock, so callbacks run in order and never overlap, and it sets itself as Current while each one runs. A static RunAsync posts the test body as the first item and exposes its completion through a TaskCompletionSource created with RunContinuationsAsynchronously, which keeps the caller's continuation off the queue. I prefer this to a dedicated thread with a blocking message loop because it is lighter and needs no shutdown. The one thing it must guarantee is serialization, and the queue chain gives that. Capturing exceptions into the TaskCompletionSource keeps failed assertions visible to xUnit and stops them from being swallowed in an async void lambda.

I move the whole body from creating the view model through the last assertion inside UiThread.RunAsync, including the using declaration, so Dispose also runs on the context. Every await inside then resumes through Post. Each TestApp.Until poll gives queued listener updates a turn, and there is never a parallel mutation. One edge case is that the body itself is a posted callback: anything it awaits must yield rather than block, or the queue stalls. I should check that no code inside calls .Result or Wait.

The same wrapping goes into the FunctionsJobTests team fund flow. There, OpenGroupAsync and both view models (keeper and own) also have to be created inside the context. What the tests should pin down is unchanged: AccessibleTeams, SelectedTeam, the formatted balance and keeper, the entry and fine displays, and MayClaimSelected versus MayConfirmSelected. Now those values are observed under UI-thread semantics.